The job test classes each carry their own copies of the same helpers: running frames until a condition holds while capturing the game's log, finding an open window, and closing a window. Those copies are already drifting apart. Every test should share one definition so that behaviour stays consistent and new tests don't copy boilerplate again.

BattleMagicJobTests defines its own static Until, Open<T> and Close<T>. Until swaps Console.Out for a StringWriter, runs GameFixture.Frames with a default bound of 1500, and returns what was logged. Open returns a window only when it is active in the hierarchy. Close closes the window and waits five frames. EconomySocialJobTests has near-identical copies. Its Until has no frames parameter, and it keeps the writer in a static field so a condition can inspect the log while frames are still running. I'm moving one version into GameFixture as public statics. Until keeps the optional frames argument and exposes the live writer as a Log property, so both call styles still work.

Adding `using static Game.Tests.GameFixture` lets the existing unqualified calls to Until, Open and Close resolve without editing each call site. The EconomySocial purchase test needs to read Log instead of its old private log field. Other test classes probably have similar copies that still need a look. The existing tests should keep passing unchanged, and the default bound and the five-frame wait after closing should stay the same.